Gold bought through the instant-buy currency popup is recorded under the Shop reward source. Both ways the popup grants gold, the success callback and the diamonds-for-gold trade, should be attributed as a purchase so reward tracking and anything keyed on the source treat them correctly. The popup also has to keep working against the store-products and IAP-data calls, which are being tightened to take explicit arguments. Prices and the no-products fallback should behave as they do today.

Right now the popup waits for the IAP layer, then calls `GetStoreProducts()` and, when there are no store products, `diamondProduct.ApplyIAPData()`, both relying on default parameters. Since those signatures are being tightened, I pass the values explicitly: `false` for the products call and `null, null` for `ApplyIAPData`. These should be the values the defaults supplied, but I still need to confirm that against the current declarations so nothing changes. An overload or helper would avoid touching call sites, but spelling out the arguments keeps the intent visible here. The comment on the else-branch still holds: with no store products, the pack falls back to `ApplyIAPData`'s defaults.

The real fix is attribution. Both grant paths build a `DataReward` with `goldAmount = amountOfGoldToBuy` and pass `RewardSource.Shop` to `RewardManager.Reward`. They should pass `RewardSource.Purchase`, and both must change together so the two paths stay consistent. Everything around them stays the same. The diamond path still deducts `amountOfDiamondsToBuyGold` first, with the same reason and flags, then calls `Hide()`. The callback path still fires `onAdRewardReceived` only on success. I should search for consumers that filter on `RewardSource.Shop`, since they will stop seeing these grants. Tests should check that each path reports `Purchase` with the right gold amount, that the diamond deduction and its order are unchanged, and that an empty product list still leaves the pack with its default values.